A new offshore gas project's power requirement shows the wrong export compression figure. The export, flash, injection and lift electric power values of the gas compression component are stored with the wrong unit, so they come out a thousand times too small when read in MW. Those sub-powers should be stored in MW like the total. This matters because the power requirement shows the export compression line as the export compressor's electric power in MW. Compressor derated power should also stay in the unit its power is calculated in.

In the compression component, ElectricPower and LiftInjElectricPower are parsed as Mechanical_power_Megawatts. Right after them, ExportElectricPower, FlashElectricPower, InjectionElectricPower and LiftElectricPower are parsed as Mechanical_power_Kilowatts. Yet the variables passed in (expGpowerReqMW, flashPowerReqMW, injPowerReqMW, liftPowerReqMW) are megawatt values by name, and they sit beside the MW totals. Each one is a megawatt number stored as kilowatts, so any reader converting to MW gets a value a thousand times too small. The fix is to tag those four values as megawatts. Converting the numbers to kW before storing would also work, but it would be less consistent with the lines next to them.

The compressor classes have the same kind of slip. DeratedPower is Power read in _PowerCalculationUnit, divided by DeratingFactor, but it is always stored as kilowatts. It should be stored in _PowerCalculationUnit, and the comment that notes this mismatch should go. A zero DeratingFactor still gives a non-finite result, and this change leaves that alone. A test should check two things. The topsides Power "ExportCompresion" value should equal the export compressor's ElectricPowerRequired_MW(), and that value must be positive. DeratedPower in MW should equal Power in MW divided by DeratingFactor. Other readers of these four properties probably need a look in case they relied on the old scaling.